The "All" quick search on the workflow worklist page gives wrong results. Text entered there should match a row if it appears in any searchable column, including Type, and that match should sit alongside the page's other criteria. Today each column's match is added to the main filter as its own bracketed group, and the Type match goes straight into the main filter. So the search does not act as one "any column" condition, and rows that should match are missed.

In the "All" branch, the code loops over ProcessRightsAccess.WorkspaceTable.Columns. The Type column calls WorkflowManagement.DoQuickSearch with ref filter, so its condition lands directly in the main filter. Every other column builds a fresh CriteriaFilter and runs DoQuickSearch with FilterCondition.OR. It then calls WrapFiltersInBrackets on that scratch filter and copies its RegularFilterCollection into filter. The result is one bracketed group per column plus a loose Type condition. These do not form one bracketed OR across all columns, so the other filters on the page probably combine with them the wrong way.

My fix creates a single tempCriteriaFilter (with SetLists) before the loop. Both the Type call and the non-Type calls write into it, and the wrap and copy into filter happen once, after the loop. That gives one bracketed group holding every column's OR condition. I could instead keep the per-column scratch filters and merge them later, but that rebuilds the same grouping more clumsily. Keeping the existing wrap-and-copy step, just moved, also keeps the way conditions enter the main filter unchanged.

Edge cases: if no column produces a condition, the scratch filter is empty, and I still need to check what WrapFiltersInBrackets does with an empty collection. The Type call's own condition argument also needs a check, so that it fits as an OR member of the shared group. A test should run an "All" search next to another active criterion. It should show that a row matching the text in any one column, Type included, is returned, and that the other criterion still limits the results.